Two time helpers give wrong results. A TimeVal carrying microseconds converts to the wrong local time: 1500 µs comes out as 15 ms instead of 1.5 ms, and 500000 µs comes out as far more than half a second. Summer-time offset detection also switches at midnight on the last Sundays of March and October, not at 02:00 and 03:00. Timestamps read from meters and the DST offset near the switch hours must be correct, and a conversion round trip must return the original local time.

TimeValToLocalTime adds tv_usec / 100 as milliseconds, using integer division. That scales by the wrong factor and also drops the fractional part. tv_usec is in microseconds, so it has to be divided by 1000. I divide by 1000.0 instead of 1000 so sub-millisecond precision stays in the result. A whole-millisecond value could be rounded instead, but there is no reason to lose precision here. With that fix, 500000 µs adds exactly 500 ms.

GetOffsetDST already builds its reference dates at 02:00 in March and 03:00 in October. GetLastSpecificDayOfWeekInMonth then rebuilds the date from year, month and last day only, so the time of day is lost. The fix belongs in that helper, not in GetOffsetDST: the helper adds the input's TimeOfDay back, and the backward walk with AddDays(-1) keeps the time. The comparisons stay as they are, dt < begin or dt >= end gives 0. So 02:00 on the March switch day is summer time, and 03:00 on the October switch day is not. Any other callers of the helper now get a time component too. That probably only matters to callers that pass a non-midnight time, and I still need to check them.

Tests should cover several things. A LocalTimeToTimeVal round trip must return the original time. A 500000 µs TimeVal must equal the base time plus 500 ms. For 2024, DST must read 0 at 31 March 01:59:59, 1 at 02:00:00, 1 at 27 October 02:59:59, and 0 at 03:00:00. The stale comments that describe the old, truncating behaviour also need rewriting.